The game tests read the device token by reaching into PlayerPrefs by hand, and several test files each keep their own copy of that lookup, of the store.json reading and of the tutorial run. These copies drift apart. Each helper should live once, on the shared test harness, so every test reads the token and plays the tutorial the same way.

In this test the token is read twice with the same raw reflective call, game.Call("UnityEngine.PlayerPrefs", "GetString", "device_token", ""): once after the first start and once from the restarted session, to check that the token persists. The job test files have the same problem. They each carry a private Token helper, a private Store or inline store.json parse, and their own tutorial runner. The two tutorial runners already differ in their waits and clicks. I'm moving these onto the harness as a Token property next to Coins, a Store method on Device, and one PlayTutorials on Device that asserts the 520 coins.

In this file the change is only the token read. Both calls become game.Token and again.Token. The test's check must hold exactly as before: the token is not empty, it is the same after a restart, and the server balance for that token is 50. The helper keeps the same empty-string default, so an unset token still fails the NotEqual check and does not throw.